The shared enums cannot name the global sequence IDs used for snags, issues, NCRs, defect categories, their processes and groups, and the operation log. They also cannot name defect-management message bank numbers. Callers need these named values so they stop relying on bare numbers.

An enum in Wrench_Shared lists sequence-style names that stop at SNAG_PROCESS = 8, after NCR_PROCESS = 6 and Snag = 7. There is nothing to name global IDs for snags, issues, NCRs, defect categories, the snag/issue/NCR processes and groups, or the operation log. Defect management also has no enum for its message bank numbers, so a null request object or a failure while creating an issue group has no symbolic code. I extend the existing enum with values 9 through 19 rather than start a separate enum, so lookups keyed on that enum keep one numbering space with no collisions. I add a separate MessageIds enum next to YesNo with REQUEST_OBJECT_NULL = 1 and CREATE_ISSUE_GROUP_EXCEPTION = 2.

Existing values must stay unchanged because stored data probably depends on them. The callers in other files that should use the new names still need a look, as does whatever store maps these numbers, which may need matching rows. A test should pin each new member to its exact integer and check that no value in the extended enum repeats.